The code that sets up the autofill settings wizard uses misleading local names. The wizard's view model is called as if it were a view manager, and the WizardView control it creates is called as if it were a host. This makes the MVVM wiring hard to follow, especially since the window also has a real host panel. The names should match the kinds of objects they hold, and behavior should not change.

The setup code creates a WizardViewModel<AutofillSettings> and stores it in a local called viewManager. It fills the business object's AutofillField, DatabaseField, IndexField and ConfigFilePath, builds the one-step list, calls ProvideSteps, and hooks RequestClose to ExitWizard. It then creates a WizardView, stored as viewHost, whose DataContext is that object, and adds it to wizHost.Children. The code works. The trouble is that "viewManager" suggests a coordinator that doesn't exist. "viewHost" sits next to wizHost, which is the actual container, so a reader can easily mix up the view with its parent panel.

I'm renaming viewManager to viewModel and viewHost to wizardView so each name reflects the type it holds. I'm leaving wizHost alone, since it names the real host element and probably ties to markup, and changing it would widen the change. Both renamed variables are method locals, so nothing else in the project refers to them and nothing else needs editing. Every use in the method has to move together: the business object assignments, the AutofillPage1VM constructor argument, ProvideSteps, the RequestClose subscription, the DataContext, and the Children.Add call. There is no behavior change to test. It is enough that the code builds and the wizard still opens and closes as before.